The shop tab and the bag panel each hand-write the same logic for filling an NGUI grid: reuse existing child rows by index, create any missing ones from a prefab, and hide the extras. The copies have already drifted apart. The fill-and-trim behaviour should live in one shared place.

In ShopTabLogic, the refresh loop takes the grid child at index i if one exists. Otherwise it calls NGUITools.AddChild with m_ItemObj. Either way it calls SetActive(true), and a second loop hides every child from goods.Count onward. UIBagCtrl.UpdateBagItem does the same job differently. It reactivates reused children, but it creates new ones with GameObject.Instantiate and then sets the parent, localPosition and localScale by hand. So the two screens may not produce identical rows, for example in layer or transform setup. I want a get-or-create helper and a hide-from-index helper in the shared UI tool class, and both screens should call them.

The get-or-create helper must still reactivate a reused row. Otherwise a row hidden during an earlier, shorter refresh stays invisible. New rows should be set up the way AddChild does it, so the shop behaves as before; I still need to check that the bag's rows look right with that setup. When the list is empty, every child should be hidden. Reposition stays after the trim. A test should refresh with a long list, then a shorter one, then the long one again, and check that the number of active children matches each time and that no extra children get created.